Cropping a cell out of a frame with extractBoundaryBoxBitmap2 currently gives the wrong region. The corners come from the cell-detection code as row/column pairs, but they are used as if they were x/y. The crop should cover the detected cell itself, so downstream per-cell analysis sees the right pixels.

Today extractBoundaryBoxBitmap2 passes its Point[] straight to extractBoundaryBox2, which reads them as ordinary image coordinates with X as the column. CellDetectionAlgorithms builds those corners from a cell centre with X holding the row and Y the column. So every crop is mirrored across the diagonal, and for an off-diagonal cell it lands on the wrong part of the image. I could change the caller, but other code probably uses the (row, column) convention there too, so that needs a look. Fixing it at this entry point keeps the contract in one place.

I will swap X and Y on each corner using LINQ, which needs a System.Linq import. Then I will pass the result through searchBoundingBox so extractBoundaryBox2 gets a well-formed box however the corners are ordered. I will document the convention in a summary comment. A test should use a cell whose row and column differ, for example a ring centred at (row 20, column 40), and check that the crop contains it.